In the table test suites, some local names say the wrong thing. A user id is stored in a variable called `player`, and a full screen dump is called `panel`. Rename them so the tests read correctly and maintainers don't misread what is being checked.

In the chat-filter test, I pull `Table.Data.Players[Table.Other].UserId` into a local named `player`. I then use it to build `User` objects for three cases: a message from another room, a watcher whose id is offset by 1000, and a whitespace-only message. Because the name suggests a player or seat rather than an id, `player + 1000` reads oddly. Calling it `userId` makes the arithmetic and the `User(...)` arguments obvious. The buy-in test has the same problem. It holds `Game.AllCopies` in `panel`, but that string is the whole screen, not just the buy-in panel, so `screen` fits better.

These renames touch only local variables. The messages, room numbers, waits and assertions stay the same. That includes the empty `ChatData.Messages` check and the absent `chatBubble` check, so the existing tests still pin down the same behaviour. In the same pass I'm also replacing the literal `1` in the fast-room turn-timer wait with `GameConfig.ROOM_SPEED_FAST`. The related files probably need a quick check for the same naming habit.